When the task detail screen is opened several times, it starts reacting to property changes more than once per event. Every load hooks the same handler onto the incoming view model again, and view models from earlier loads keep their handler, so old and repeated events all act on the current task. The screen also holds a view model reference captured once at construction, which can go stale or be null. It can then try to refresh the background with no task loaded. Each loaded view model should drive the screen exactly once, and the current one only.

Right now the `vm` field is initialised once from `Common._TaskDetailViewModel` when DetailView is built. After that it never follows later loads. In the detail-loading path the new `taskdetailviewmodel` is stored in `Common._TaskDetailViewModel` and `HandlePropertyChangeEvent` is added to it. Nothing is ever detached. The existing comments say this outright: each call adds another handler, and a view model passed in more than once fires more than once. Because the handler reads the static view model, events from an older view model also act on the current one.

My fix is to detach the handler from whatever `Common._TaskDetailViewModel` holds before I replace it, then attach it to the new one. That way the handler lives on exactly one view model. If the same instance comes in again, the `-=` removes its earlier subscription first, so it still fires once.

I also turn `vm` into an expression-bodied property over the static. It then always reflects the latest load, and I don't have to re-assign it in several places. Since it can now be null, the call to `UpdatebackgroudResource` near line 473 needs a guard on both `vm` and `vm.Task`. Inside the handler, `vm.Task` can also be null, so that call gets a guard on `vm.Task`.

A related activity elsewhere gets an `OnDestroy` that unsubscribes its own handler; that is the same leak pattern. The stale comments in the handler need rewriting to match. A test should load two view models in turn, raise `IsLoading` on the first, and check that nothing happens. It should also load the same instance twice and confirm the handler runs once per event.